The camera script tests pin down more of the time-table rules than we want to commit to. Beyond the core matching rules, they fix how overnight ranges wrap across days, that equal start and end times mean a whole day, that an empty time table always matches, and that the next day at the same hour does not match. The suite should keep only the core script-matching behaviour, so the time-table details stay free to change.

The script-matching test checks several things. A port or state that does not fit is refused, and so is an hour outside the window. IsForAllCameras with null Params matches any camera, and a null event throws ArgumentNullException. It also asserts that the same event at10.AddDays(1) does not match. That last assertion depends on which weekdays the script's time table covers, which is a time-table detail rather than a script rule. The separate TimeTableLinesCoverNightsAndWholeDays test goes further, straight at CameraScriptTime.Matches. It covers a 22:00–06:00 line on Saturday and Sunday matching at 23:00 and 05:00 but not at noon. It also covers a Monday line with no times matching all day, the next day not matching, and an empty list matching anything.

I'll drop that whole test and the next-day assertion rather than rewrite them. Reworded versions would still fix the same wrap-around, whole-day and empty-list rules. The remaining assertions in the script test stay unchanged, so the core contract is still guarded. Once the test is gone, the List and CameraScriptTime references may no longer be used elsewhere in this file. Any usings that become unused need a look. The same pruning of over-specific assertions is happening in sibling test files, so this fits that cleanup.